On the login screen, if someone types a username, waits for it to be checked, and then changes it before tapping login, the app can still sign in to the first-checked account. Login should use only the username that is currently entered.

The login screen probably checks the typed username in the background after a pause and keeps the result, such as the account and its premium status. When btnLogin is tapped, it seems to trust that stored result without confirming that etUsername still holds the same text. So an edit made after the check is ignored, and the old account is signed in. The fix should tie the check result to the exact username it was made for. When the field changes, the result should be dropped or ignored, so login re-checks or uses the current value. Guarding only against an in-flight check would not be enough, because here the check has already finished.

The test should mark walker as premium through the test endpoint, type walker and its password, wait for the check, and then type an unknown name before tapping login. It should assert that FirstBleConnectionActivity never starts and that "No account has this username or email." appears.